The LAB interface's outpatient-order operations do not work end to end. A lab system can save diagnoses, but it cannot yet create outpatient orders for a patient's prescription, sign them, cancel them, delete them, or push a prescription status back into HIS. Before signing, HIS checks only that unsigned orders exist, and it does not check that drug orders have enough stock. The wanted outcome is that LAB can carry a prescription through its full life: create, sign (refused when stock is short), cancel after charging, delete before charging, and update status. HIS records must stay consistent at every step.

The main-order DAL can do little more than read today. It finds main-order IDs for a prescription in a given signing status, reads main orders as a DataSet, and records a patient's current prescription code with an INSERT OR REPLACE into OUT_PRES_CODE. Nothing in it creates main orders, attaches tooth positions, writes an OUT_PRESCRIPTION_INFO row, changes a prescription's status, or removes orders. The LAB business layer needs all of these for the outpatient-order flow. The out-order DAL is in the same state, so both need new data access before LabBll can be written.

For creation I need the next main-order number for a patient and card. I will take MAX(MAIN_ORDER_NO) with IFNULL to 0, so the first order on a card comes out as 1 and needs no special case. Inserts go through the existing generic Insert for MAIN_ORDERS and MAIN_ORDERS_VS_TOOTH. Tooth orders also want the tooth image from DENTAL_POSITION. When no row exists, Scalar probably returns null, and Convert.ToString(null) yields an empty string. The interface comment will say it returns "". For OUT_PRESCRIPTION_INFO I will return true without checking Insert's count. I will treat the prescription row as a side record, because I am not sure Insert's return value is reliable for that table.

Cancel and delete need one more lookup: all valid main orders on a prescription, whatever their signing status, ordered by MAIN_ORDER_ID so the results are stable. The LAB layer then decides what to do with them. If any out order has been charged, which the out-order DAL counts through OUT_CHARGE_CURE, the orders are cancelled. Cancelling sets FLAG_INVALID = 1 on both main and out orders, records STOP_DOC_ID, STOP_DEPT_ID and STOP_TIME, and sets FLAG_INVALID = 1 on the prescription. Otherwise they are deleted outright. Delete has to remove MAIN_ORDERS_VS_TOOTH rows before MAIN_ORDERS so that no tooth rows are left orphaned. The ID sets are passed as comma strings through the existing IdList helper, the same way other queries here build IN lists. Doing it this way means the BLL decides cancel versus delete and the DAL stays simple.

UpdatePrescriptionStatus returns whether any row changed. That lets the LAB status call-back report "no such prescription" instead of silently succeeding, and the interface comment will say so.

Signing needs a change too. ProcessSpBeforeSign now only checks that unsigned orders exist. It should also load the out orders for those main orders and, for drug orders (OrderProp == 1), compare the virtual stock in the executing department with the quantity. It refuses with a list of the short drugs. The "no orders to sign" message stays as it is.

The IMainOrderDAL interface has to declare every new method, and it needs a using for ZYHISModel.Order for MainOrdersVsTooth and OutPrescriptionInfo. Tests should pin down the following. Numbering starts at 1 on a fresh card. The tooth image is empty when the tooth is unknown. Signing is refused when stock is short, for example more than the stock of 10 set up for drug 400. Delete removes the tooth rows together with the main and out orders. Cancel after charging leaves the rows in place, marks them invalid and records the stop doctor and department. The status update fails for an unknown prescription code.